The AI tactics code still uses an old, inconsistent set of names for stack orders, action types, site kinds, fort steps, preparation kinds and stack kinds. The session code that runs the chosen tactics already uses different names. Because of this, the same action goes by two names in two places, and some names are misleading. "Castle", for instance, stands for a capital in one place and a village in another. The path finder calls also do not match its current parameters. The tactics code should use one shared vocabulary so that AI behaviour can be followed from planning through to execution.

The tactics code in AiTactics builds candidate actions per AiActionType, scores them, and works out movement modes and path searches. Its labels do not line up with the names the executing session code uses. Build sends AiActionType.PickVisit to SecureCity, Ruins to TakeBag(false), Pick to TakeBag(true), Side to StayInside, AssistCtl to DefendLocation, and Summoner to EnterCityRoam. Each handler's method name already says what the action is, but the enum label says something else. On the session side, IntoOwnFort, ScenarioFort and Arrive are moving to names such as SecureCity, DefendCity, AttackCity, AttackCityBezerk, AttackCityRoam, PlantRod and AttackRod. Both sides need to agree, or the planner and the executor will talk past each other.

My approach is to rename each label to the name of the handler it already dispatches to. I will not reshuffle which handler runs for which type. That keeps behaviour the same where the old mapping was correct, and it makes the remaining sites easy to check. The fight set in the scoring code becomes AttackCity, AttackStackBezerk, AttackStack, AttackCityBezerk and AttackParty. That matches exactly the types Build sends to AttackStacks and AttackCities, apart from the Roam variants. The early-out in Build for stacks that are inside something uses the three Roam types. MoveMode's groups follow the same mapping. Its mode-2 group is TakeBag, SecureCity, TakeBagRoam and Retreat. The bag and zone checks use DefendLocation and MoveToLocation. The no-route early return becomes ChangeOrder, which is also what Build maps to an empty list.

The other enums follow in the same way. StackOrder.Except becomes DefendLocation, which is the order whose kind names a zone. Assisted becomes Assist. The tuple from OrderOf is read by its order element, as the session code already pattern-matches it. AiStackKind.Human becomes Fighter, and the AssistLeaders comment changes with it. AiFortStep.Raise becomes KickOut and Lower becomes Stay. AiPrepKind.RodMilitary and Trebuchet become Spell and Assist. That change touches both the trace readiness check and the rule that a ready helper preparation requires the preparing stack to arrive today. SiteKind.Landmark becomes Other in the priority lookup.

The site kind needs the most care. The foreign-capitals list is described as capitals of another owner, but it filters on SiteKind.Castle. Elsewhere the fort-armor code uses Castle for sized villages, and that is becoming Village. The intent here is clearly capitals, so the filter should use SiteKind.Capital. This goes beyond a rename, because the list must not start picking up villages or drop real capitals.

The path finder calls need MovementRules.Vanilla and the current parameter names. In AiMasks the old hostile, clear and hostileBlocks become allied, bags and hostile. In Find, allowance, reserve and keep become dayAllowance, stopShort and trace. I have to move each argument to the parameter that matches its meaning, not its old position. The Allied predicate goes to allied, and PathHostile goes to hostile. The Fighters call in Strength loses its usableOnly argument. I still need to check that the current default filters units the same way. Also, OrderOf returns a lowercase order element while other code uses Order, so that needs a look across callers.

Tests should pin down several things. Build should call the expected handler for each renamed type. MoveMode should return its (mode, reach) pair for KickOut, PlantRod, AssistMove on the partner's cell, and DefendLocation and MoveToLocation with a bag act or a zone target. ChangeOrder should skip the route check. Foreign capitals should include only another playable owner's capital and never a village. AssistLeaders should return only Assist-ordered Fighter stacks, strongest first.